When the player bumps into a wall or runs over a corpse, there is no sound, so the collisions feel weightless. The player should get audible feedback: a thud or bump against walls and a crunch on corpses. The test level also needs a tagged wall for this to be exercised. Its enemy patrol square should be moved closer to the start and made a bit faster, so the level is more compact to play through. Playing sounds should show up when the scene is inspected from the console.

The player object gets its components in the Player setup: PlayerSpawning, DashTail, and an AudioSource with nothing else using it on collision. I'll attach two small collision-sound components to the player. WallCollisionSound gets two variants, "thud" and "bump", so repeated wall hits don't sound identical. CorpseCollisionSound gets a single "crunch". All three clips come through Clip at 0.3 volume. I'm keeping wall and corpse sounds as separate components rather than one with a tag switch, because each has its own clip array and they can be tuned apart. They will probably route through the AudioSource already on the player, and I still need to check how they detect what was hit.

The test level has no wall object tagged "Wall", so nothing there would trigger the new sound. I'll add a Wall at (-16, 0, 0) with a BoxCollider sized 1 by 100 by 30. That puts it just past the Friendly at x = -10. Separately, the patrol square shrinks from the 15–25 / 10–20 range to 10–18 / 8–16, and the enemy speed argument goes from 6 to 8. The enemy still starts at corners[0], so it follows the move. I need to make sure the new square doesn't overlap the Block at (0, 0, 6), which probably depends on its size parameters.

For checking this, the console scene dump will list an AudioSource that is playing together with its clip name and volume. A test should drive the player into the wall and confirm the dump shows "thud" or "bump" playing at 0.30. It should then do the same against a corpse and expect "crunch". It should also confirm that nothing plays when the player moves freely.